The folder-path code for video IDs has stray double semicolons after the Folder1 and Folder2 assignments. They add nothing and make readers wonder whether something was left out. As part of tidying up the URL processors, the statements should be clean, and the resulting paths must not change.

The method builds three folder names from VideoID. Folder1 is the last two characters in reverse order. Folder2 is the third- and fourth-from-last, also reversed. Folder3 is the first Length minus 5 characters, and the loop after it pads Folder3 to 7 characters. The Folder1 and Folder2 assignments each end in ";;". The second semicolon is an empty statement. It does no harm, but it looks like a leftover edit. I'll just drop the extra semicolons. Nothing else in the expressions changes, so behaviour stays exactly the same. That includes the existing edge case the comment describes, where IDs shorter than five characters throw.

This belongs with the other tidy-ups in the URL processors: returning the decoded string directly, and renaming the character variable in the filename sanitizer. Because the output doesn't change, a test only needs to pin the mapping from the comment. For "123456789", Folder1 is "98", Folder2 is "76", and Folder3 is "0001234".